Magic numbers such as the achievement range limit of 128 are scattered and duplicated across the result screens, settings and save data. Vague names like `check` also hide what the flags mean. Sizes and limits should be defined in one place so they stay in sync and are easier to change. Names should state their meaning.

The arcade result screen loops achievement ids with `i < 128`. That bound quietly has to match the size of `SaveData.main.achievements`, which is also a literal 128 elsewhere. If one changes without the other, ids get skipped or indexing breaks. I want the loop bound to come from the same shared count that the save arrays use. The normal result screen needs the same treatment, so both scenes stay consistent. Array sizes, volume caps and load paths move to named constants in the same pass.

The loop still starts at 1 and stays strictly below the count, so the 1..127 behaviour and the 1000 + id text lookup are unchanged as long as the constant is 128. The booleans named `check` become `unlocked` and `achieved`, which reads more clearly and changes no control flow. A test should confirm that achievement ids 1 through 127 are still evaluated and id 0 is skipped.